Across the test suite, every check on a message box's text takes two steps. The test waits for a MessageBoxScreen or NetworkErrorScreen, then reaches into its private "message" field by reflection. This boilerplate is repeated in many tests and spreads knowledge of that field name everywhere. Tests should be able to wait for a message box of a given type and get its text in one readable step.

Each message-box assertion now stores the result of game.WaitFor<MessageBoxScreen>() (or NetworkErrorScreen) in a local such as box, refusal or error. It then passes that local to TestGame.Field<string>(…, "message") only to compare the text. Nothing else uses the local, so the variable and the reflection call are pure noise. The private field name "message" is also duplicated in every test, and any rename in the screen class would force edits all over the suite. A helper on TestGame keeps that name in one place. It is generic over T constrained to MessageBoxScreen and simply composes WaitFor<T>() with Field<string>(…, "message"). NetworkErrorScreen is used with it, so it is presumably a MessageBoxScreen subclass, but the constraint will confirm that at compile time.

Plain WaitFor calls stay where the test never reads the text, for example the one after choosing "Continue Game". In this file I replace the saved-game prompt, the "Puzzle Completed!" check and the network-error check. The other test files with the same pattern need the same edit. Behaviour does not change: the same waits run and the same strings are asserted, so the existing tests passing unchanged is the check.